The document listing endpoints in the Web API controller refer to enum members that do not line up with what the business objects define. This shows up in the card view's sort-type defaults, the grid type used to load master column info, the numeric filter data type and the field kind for document type field columns. The build breaks, or at best sorting and filtering run against the wrong column metadata. Every place in the controller should use the data types, grid type and field kind that the shared `GridColumn` and `DocTypeFieldDataType` definitions provide, so that card and folder listings sort, filter and map documents consistently.

Two paths in this controller build document listings. The card view path picks a sort column from `sortField`. It defaults to "BaseName" and maps "modifieddate" to "DocVersionCreatedUtc" and "modifiedby" to "DomainUserName". It also records a `DocTypeFieldDataType` for the chosen column. It then builds filters with `BuildCardViewFilters` and loads master column info so filter and sort SQL can resolve fields. The folder infinite-scroll path loads the same master column info. It turns each document type field's `DataType` string into a `GridColumn.TypeOfData` override and appends a `GridColumn.ColumnInfo` for every document type field filter. Both paths finish by calling `DocumentMapper.MapToDtoWithFields` with an `entryPointGrid`.

The trouble is naming. The controller uses `DocTypeFieldDataType.String` and `DateTime`, `GridColumn.TypeOfData.Number`, `GridColumn.TypeOfField.DocTypeField` and `GridColumn.TypeOfGrid.Document`. Sibling code I am aligning at the same time uses a different set: `DocTypeFieldDataType.Text`, `Date` and `Numeric`, `TypeOfData.Text`, `Date` and `Numeric`, and `TypeOfField.DocType`. So the controller is probably written against names the enums do not carry, or against a grid type that is not the one these listings should use. The fix is to use `Text`, `Date`, `Numeric`, `DocType` and `TypeOfGrid.Search` throughout.

Another option is to add alias members to the enums so the existing names keep working. I'm not doing that. Two names for the same data type would spread into every switch that maps data types to SQL or formatting, and it would hide which spelling is canonical. The grid type is more than a rename. `Search` decides which master column set drives filter and sort SQL, and which grid context the mapper gets as the entry point. The card path and the folder path must agree on it in all four places: two loads of `masterColumns` and two `entryPointGrid` arguments. Otherwise a column that resolves during filtering could map differently when the DTO is built. Before committing to it, I still want to check that the `Search` master columns cover the fixed fields these listings sort on.

Some behaviour must stay the same. The string checks on `dtf.DataType` keep treating "numeric" and "currency" as numeric and "date" and "datetime" as date. Only the enum member they produce changes. Anything else keeps whatever `ty` it started with. A document type field that has no matching entry in `agFilters` still falls back to `TypeOfData.Text`. The sort-direction parsing is not touched, and `modifiedby` does not set its own data type, so it keeps the Text default.

Other files carry the same mismatch and need the same treatment. The queue grid controller loads fields with `DocTypeFieldType.Index`/`Header`, builds columns as `TypeOfField.Index`, and maps data types to `DateTime`, `Decimal` and `String`. Those should become `All`/`NonLineItem`, `DocType`, and `Date`, `Numeric` and `Text`. The sort-mapping model uses `TextShort`, `DateTime` and `Number` and needs `Text`, `Date` and `Numeric`. The configuration manager's demo data passes `SocialSecurityNumber`, `MonthDayYear` and `YearMonthDay` as catalog formats, which probably need the matching format names. Its comment about `result` being passed by ref also needs correcting to out. Further callers likely use the old names as well, so a full build is the real check.

Beyond a clean compile, tests should pin a few things down. Sorting the card view by "modifieddate" should use the Date data type, and the default sort should be Text. A document type field whose `DataType` is "currency" should filter as Numeric, and "datetime" should filter as Date. Appended document type field columns should carry `TypeOfField.DocType`. Both listing paths should hand `TypeOfGrid.Search` to the mapper and load the same master columns.